Drag-and-drop part images come out garbled or wrong when the source image is not already in 32-bit premultiplied BGRA, for example 24-bit or indexed images. Any source pixel format should yield a correct 32 bpp bitmap at PartImageSize, so that drag previews look right.

Right now ConvertToBitmap copies the raw pixels of the BitmapSource into unmanaged memory. It then wraps that buffer in a System.Drawing Bitmap declared as Format32bppPArgb and resizes it to PartImageSize. The existing comment even says the pixels are treated as 32 bpp premultiplied ARGB whatever the source format is, and that is the bug. The stride is computed from the source's bits per pixel, so a 24 bpp or palettized source gives a buffer whose layout does not match what GDI+ is told. That probably means shifted, striped or wrongly colored images, and possibly a CopyPixels failure.

I'll convert the source to Pbgra32 up front with FormatConvertedBitmap. WPF's Pbgra32 is laid out in memory the same way as GDI's 32bppPArgb, and I only convert when src.Format differs, so sources already in the right format skip the extra step. Converting inside WPF is simpler than writing per-format copy paths. After the conversion, width, height, stride and the CopyPixels call stay as they are. I'll update the comment too. A test should feed 24 bpp, indexed and Bgra32 sources and check the colors of sample pixels in the result.